The smoke test for the Easy API calls Resize only with the source/destination pair. The other image formats the wrapper supports are never resized, so a broken overload for any of them could go unnoticed. Coverage is wanted for each supported pixel format.

Inside the block that creates the 8×8 `EImageC24` named histogram, the test currently calls `Easy.Resize(source, destination)` once, then moves on to `Render3D`, `RenderColorHistogram` and the graphic-context calls. Only one pixel-type combination of `Resize` is exercised. The wrapper probably exposes one overload per image type. A wrong marshalling or entry-point name in any of the others would only show up at runtime, and this test would never reach it.

I keep it light. For `EImageBW16`, `EImageC15`, `EImageC16` and `EImageC24A` I create a throwaway 8×8 image in its own `using` and resize it onto itself. That reaches each overload without needing a second buffer. The colour case reuses the existing `colour` and `histogram` images rather than allocating new ones. Resizing an image onto itself is a degenerate case, but the aim is only that each call binds and returns without throwing. The test checks no pixel results.